After add-ins are unloaded from the tray menu, the sites still keep handlers that point at the unloaded add-in proxies. A later site check then calls into a dead domain instead of running quietly. Unloading should detach the add-ins from the site list and from every site's events, so that checks keep working after an unload. The test should prove it.

Right now the add-in list's unload routine disposes each add-in and then drops the domain. The handlers that LoadAddIns attached stay in place. That covers WebMonitorMessage on the site list, and OnHttpRequest, OnSendEmail, OnLogError and OnLogDetail on each site. The site list lives longer than the domain, so the next check fires events into proxies that can no longer be used. The fix is to keep the site list that was passed in and remove those same delegates before Dispose, while the proxies still work. Removing them afterwards would be too late. Clearing the events wholesale from outside the site classes is not an option either, because other subscribers such as the form's own handlers have to survive.

The test should run one check after reloading and count the recorded OnHttpRequest calls, expecting exactly one more. It should then unload and check again, and the count must stay the same. I'll also collect message ids from Site.OnMessage and assert that no "WebMonitorOther" message appears. That error would probably show up if a call still reached the unloaded proxy.